The room's chat panel forgets everything once you leave. Room lines shown in the panel and flowers you send to other dancers are not kept, so when you come back to a room the panel opens empty. The wanted outcome is that room chat lines and successful flower sends are saved into the existing chat history storage as they happen. When the panel is first prepared on a later visit, it shows the kept room lines (oldest first) and then the flowers sent, each flower as a "-> nick:" line with count and item name.

Today RoomChatDlg only paints what arrives while the screen is up. The handler for an incoming room line pops nick, relax and text, calls Awake so the containers exist, adds the line to the panel, and asks the room to show a bubble over the sender's seat. Nothing is written anywhere, so a new room screen starts with an empty panel. There is also no handling of the flower-send acknowledgement here at all, so a sent flower never appears in the panel.

The project already has a chat history layer: ChatHallManager over SqliteManager, with a room key in ChatHallManager.ChatKeys, AddRoomInfo for storing a line, GetChatInfo for reading with a top limit, and flower records through InsertFlowerInfo, GetUserIndexByFT and GetAllSendList. I'd rather reuse that than invent a separate store for the room panel, since the hall and mail code already read and write it. So on arrival I call AddRoomInfo with the sender's index, nick, the text, the time and whether the panel is currently active in the hierarchy. That flag probably drives the unread marking. For flowers I add a handler for XG_SEND_FLOWER_ACK (785), popping to, item, count and ret. I ignore it when ret is non-zero, so only successful sends are kept. Otherwise I insert the record and put a "-> to:" line in the panel.

The history needs a user index, but the room only gives nick strings. I resolve it in three steps. First PlayerInformationManagerNew's record, if it has a non-zero userindex. Then the logged-in user's own index when the nick is the user's name. Then the number after the first underscore, since the room names its dancers as openappid_index. Anything unparsable gives 0 rather than throwing. If the nick has no underscore, IndexOf returns -1 and Substring(0) is the whole nick. TryParse then either reads a plain number or fails to 0. That's acceptable.

Reading back happens at the end of Awake, once the containers and their html parser are in place. Awake runs again from the message handlers, so I need to check that it still only lays the history in once per panel, as intended. I call InitChatInfo first. I only ask for room lines when GetChatKeyList contains the room key, so a fresh database doesn't query a missing table. Lines are painted with the nickname from GetUserInfo. Then, for every user index with sent flowers, each flower becomes a line. FlowerText falls back to the item code when ItemInformationManager has no entry for it, so an unknown item still yields readable text.

One edge I should check: the current visit's line is stored and also shown live. The next visit must show it exactly once, not duplicated by the history plus some replay. Also, lines are stored even when the panel is hidden, which is why the active flag is passed rather than skipping the save.

The test should enter a room, open the chat, send a uniquely tagged line, and send flowers to bob through the socket. It should wait for the server to log the 785 reply and assert the line appears once. Then it should enter a fresh room screen, open the chat, and assert the line still appears exactly once and a "-> bob:2 x " line is present, counting only active HtmlText labels.